The device controller module, which handles cycler management and runs, still uses the old QWDEQ prefix. The team wants it named with the RGQ prefix instead, and everything that refers to it should follow. That includes the main module catalog and the startup and main-window tests, so the old name is gone everywhere and the build keeps compiling.

This test builds a container with a recording logger. It registers the environment registry and the environment configuration provider as container-controlled singletons. Then it constructs the device controller module directly with the container and calls Initialize, and after that it seeds cycler rows with one named and one unnamed entry. The module class is being renamed from QWDEQDeviceControllerModule to RGQDeviceControllerModule. Its constructor still takes an IUnityContainer and passes it to ModuleBase, so only the type name changes here. The arguments and the setup order stay the same.

A type alias or a leftover subclass under the old name would only keep the confusion alive, so every reference moves to the new name. That covers this test, the heartbeat startup test that resolves the module through the container, the EnvironmentSelectorTests constructor, and the AddModule call in the main catalog. It is probably worth searching for other string or XML references to the old name. The existing assertions should keep passing without change, which confirms the module still initializes the same way.